The software keyboard view model has naming slips. The private GetTextActualLenght helper is misspelled, and the backing field for MaxLength lacks the underscore prefix that every other field in the class uses. Clean these up so the code reads consistently and is easier to search, without changing any behaviour.

In this view model, the private fields all start with an underscore (_key, _currentKey, _isInputFileName, _keyboard), but the MaxLength backing field is just maxLength, initialised to 100. The helper that finds the index just after the last non-space character is spelled GetTextActualLenght, and the length property that excludes trailing spaces calls it. Both names are oddities rather than bugs, but they make the class harder to grep and read. This fits the same cleanup being done elsewhere, such as ProcNotYet becoming EndNotSetValueYet and some local variable renames.

I'm renaming the field to _maxLength and updating both the getter and the SetProperty call in MaxLength. I'm also renaming the helper to GetTextActualLength and updating its caller. The helper is private, so I should only need to touch callers within this class, though I'll search for any remaining use of the old spelling. The public MaxLength property name is unchanged, so bindings are unaffected. No behaviour changes: the default stays 100, and the length logic ("ab  " gives 2, null gives 0) stays as it is. A test of the helper's documented cases would still be worth keeping.